When a laser beam is cut somewhere before it reaches a bend and then grows back, it should rebuild exactly the same path, turning the same way at the bend. That case has no coverage, so a regrowing beam could take a different route unnoticed.

The existing regrowth test just above compares only `Xs()` after the beam comes back. That probably checks the x coordinates alone, so a beam that bends the wrong way could still pass as long as its x values happen to line up. The interesting case is a cut upstream of a turn. Whatever state decides the bend direction has to be recomputed, or kept, correctly when the beam extends past that point again. I still need to look at how the laser code rebuilds segments after a cut to see whether that holds. Since no production code changes here, I am adding a test to pin the behaviour down.

The level fires a beam right from `>` and has a `U` above the row. The `3` on the beam row is probably a timed obstacle that cuts the beam. After pressing right and running 12 frames, I record every segment position from `Beam()`. I assert that the last one is at (-5, 0.5, 0), which confirms the beam really did bend, so the test is meaningful. After 60 more frames the beam must be shorter. After another 40 frames I compare the full list of positions, in order, against the original. That catches both a wrong turn and a wrong length.